The max-temperature check never reports a pass. In the within-limit branch, a peak temperature at or below the spec limit is recorded as NOT_EXECUTED. Sibling test cases show the same problem, using ERROR, WARNING, NA, INCONCLUSIVE and NotExecutedFullRun instead. A peak within the limit should be reported as PASS, so reports show the real outcome.

At present this test takes the highest value in itempvalues and compares it against the limit. In the first branch the limit is maxtemp. In the other branch it is the literal 60, while the description text still quotes maxtemp. When the peak is at or below the limit, the code calls UpdateTestResult(TestResult.NOT_EXECUTED) and writes a description naming the run. So a test that clearly ran and stayed within spec looks as if it never ran. The fix is to record PASS in both within-limit branches and leave the comparison, the description text and the else paths untouched. The inclusive <= stays as it is.

Several sibling test cases have the same fault with other wrong statuses, so they need the same correction to keep results consistent. One of them also has a comment that says "Warning" and needs updating. A test should pin down three cases. A peak exactly at the limit gives PASS. A peak above the limit does not give PASS. The reported run is the earliest one when runs tie.